The speed-boost countdown test checks the timer, the speed label and the reset after the boost ends, but never checks the income label. Separately, a parts test re-runs nearly the same boost scenario. I want the income check folded into the boost test so one run covers both, without losing coverage.

The test TheSpeedBoostCountsDownOnScreenAcrossARestartAndThenEnds seeds the save through PastTutorial. It sets GlodSpeedSaveKey to 200 and GlodSpeedTimeSaveKey to 10 seconds, then waits, shows the screen, waits again and shows it again. It asserts the "00:10" and "00:07" timers on TimeTxt. Once the boost is over, it asserts that SpeedObj is gone, that MinSpeed reads "10/秒" and that the saved speed is back to 100. Nothing in it seeds or checks income. A parts test, BoardLabelsShowIncomeAndTheBoostThenFollowItsEnd, covers income by running almost the same wait/show sequence with GlodIncomeSaveKey at 150. That is a second slow game run for overlapping coverage, so I'm dropping it.

I'll add GlodIncomeSaveKey = 150 to the int prefs object here. After the boost ends, I'll assert that Board/Income/Txt reads "收益x150%". That pins down that ending the boost resets only speed and leaves the income multiplier alone. The dropped test also checked "速度x200%" and "20/秒" while the boost was active. I still need to check whether other tests cover those mid-boost labels, or add asserts for them on the earlier screens. The same kind of folding applies elsewhere: the CurToolMaxLevelKey check from the editor auto-merge test is being moved into an existing merge test.